Column metadata loading fails to return columns when the database name needs quoting, for example when a database is specified explicitly and the server's quoting rules wrap it. The database name is used both as a prefix for the metadata views and as the value compared against TABLE_CATALOG. Quoted, it works as a prefix, but the catalog comparison then looks for a name with quote characters in it, which matches nothing. Separately, the fixed-size type check misspells "national character", so that type is wrongly treated as fixed-size. Both should behave correctly.

The metadata fields loader builds its SQL from three names. It takes the table and schema through SQLBuilderExpressionForServerWithoutQuotes because they only appear inside string literals. The database name goes through SQLBuilderExpressionForServer, so it carries quotes. That single xdb value is used both to build xdbNameDot, the view prefix, and as the TABLE_CATALOG value. A quoted identifier is correct as a prefix. As a literal it becomes something like '[MyDb]', and the comparison with TABLE_CATALOG fails.

My fix is to produce two forms. xdb becomes the unquoted name, matching how xtable and xschema are built. A new xdbQuoted keeps the server-quoted form, and only the prefix uses it, as xdbQuoted plus ".". The emptiness check stays on xdb. Both values come from the same Database object, so emptiness is the same for either, and the else branch is unchanged. I prefer this to stripping quotes from the quoted string myself, because stripping would duplicate the builder's quoting rules and break on names that contain escaped quote characters. I also update the comment above the block to describe the two forms. I still need to check every later use of xdb in this method and confirm that each one sits in a literal context. If any use relies on the quoted identifier, it has to switch to xdbQuoted.

In IsFixedSizeType, the literal "national chararacter" is a typo. As a result, a column typed "national character" passes every comparison and is reported as fixed-size, so its length is probably dropped. I correct the spelling to "national character". The other entries look correct.

Tests should cover three things. With a database name that requires quoting, the generated query must use the quoted name in the view prefix and the bare name in the TABLE_CATALOG literal. With no database, the prefix must be empty. IsFixedSizeType must return false for "national character" in any letter case.